The sequin-aiming code in the Game class is hard to read. Every call that works out the aim point for the sequins wraps the screen-centre coordinates in explicit float casts that add nothing, so the long lines hide what they do. The same kind of clutter is being cleared across the project: redundant casts, and attribute names written with the full "Attribute" suffix. I want these aim-point calls to read plainly. The sequins must point exactly where they point today. The rounding of the screen centre must not shift, even by half a pixel on odd-sized screens.

Several places in Game rotate every object in SequinsController.I.objs toward a point on the main rect. These are the loop that uses lerpAngle, the reset loops that aim at a y of -10 or -100, and the two loops that aim at the screen centre. Each one calls RectTransformUtility.ScreenPointToWorldPointInRectangle with a Vector2 built from SequinsController.I.cam.pixelWidth / 2, and sometimes pixelHeight / 2. Each halved dimension is wrapped as (float)(… / 2). The result goes into SequinsController.I.mainPos. Then a LookRotation toward it gives the head quaternion, which has its fixed y jitter and a w of 0.

Those casts do no work. pixelWidth and pixelHeight are integers, so the division inside the parentheses is already integer division. The cast only turns the truncated result into a float, and the Vector2 constructor would do that anyway through the implicit int-to-float conversion. The literal -10 and -100 arguments in the same calls already rely on that conversion with no cast, so the code is inconsistent with itself. The casts make a reader wonder whether float division was meant.

The tempting fix is to write pixelWidth / 2f. That changes behaviour. On an odd width, integer division truncates, while 2f gives the true half, half a pixel over. That would move mainPos and tilt every sequin slightly. Whether the truncation was deliberate is unclear, but this is a readability cleanup, not a fix to the aim. So I keep the integer division exactly as it is and drop only the outer casts. Each call then reads as Vector2 built from pixelWidth / 2 and the second coordinate, with the same value as before. I will not touch the z offsets (-0.2f and -0.4f), the Random.Range jitter bounds, or the odd quaternion building. Their comments describe them as intended, and changing them is out of scope.

The edge cases are odd pixel sizes and the negative y values. For odd sizes, the value stays truncated because the division is unchanged. For the negative literals, they were never cast and keep converting implicitly. The lerpAngle argument is passed straight through as it was. No overload question comes up: Vector2 has only the float constructor here, so int arguments can only resolve to it.

The same pass covers other scripts, with the same rule of no behaviour change. SpaceAttribute and HeaderAttribute become Space and Header in SymmetryLevel and Symmetry. ScreenFader's (float)0 and (float)1 tween values become plain literals. RouletteManager drops the (int) around 100 / items.Length, and its comment still holds because that was integer division already. SoundPlayer swaps (bool)clip for an implicit test and drops extra parentheses; the implicit conversion still goes through Unity's null check, so I reword that comment. EditorController drops the explicit <GameObject> type argument on Instantiate, which is inferred from levelPrefab. I should also look for other (float)(x / 2) patterns elsewhere, and apply the same truncation-preserving rule wherever I find them.

A test should pin down that mainPos is unchanged for both an even and an odd camera pixelWidth and pixelHeight. The odd case is the one that would catch anyone who later "fixes" the division to 2f. Beyond that, the project should compile cleanly, and the sequins should show the same starting and reset poses as before.